The test project has no shared way to run a quick parameterised SQL statement against the test database. ProductSetTests has its own static helper that other fixtures borrow, and WarrantyCardTests keeps a separate counting helper. One shared helper on the database fixture would remove the duplication and let new tests seed data easily.

Right now the fixture only starts the server, builds ConnectionString for "IssueManagement" and gives it to Cl_Connection. Raw SQL goes through ProductSetTests.Sql, an internal static that takes the connection string, and another test class already calls it to load order 97001. That couples unrelated tests to ProductSetTests. WarrantyCardTests repeats the same connection and command code in Count, using a single "@v" parameter. The unit-of-work tests I am about to write also need to seed documents. Every test class already receives the fixture in its constructor, so the helper belongs there as an instance method Sql(sql, params values). It binds each value to @p0, @p1 and so on, turns null into DBNull.Value, and returns ExecuteScalar.

After that, ProductSetTests keeps a thin private Sql that forwards to the fixture. Prints in WarrantyCardTests switches its parameter from @v to @p0 and wraps the result in Convert.ToInt32. The order-loading code calls vrpDatabase.Sql directly. ProductSetTests and WarrantyCardTests then drop their own System.Data.SqlClient import. I will also add that import to the fixture, since SqlConnection is now used there. The existing tests that go through the helper, such as the product inserts and the print counts, should keep passing without changes. The new unit-of-work tests will check that seeding through it works.